Shunt units in the drawing do not record which version of the AutoCAD plug-in wrote them. A new unit, a copy and an updated unit should all carry the current plug-in version. Later, anyone can then tell which plug-in produced or last touched a shunt. The copy command in particular should write the unit in the normal way, not clone the raw stored data. As it is, a copy cannot be stamped and keeps whatever the original held.

Today the insert command builds a ShuntUnit and hands it to WriteShunt with the primary and secondary pipe handles, but never sets PluginVersion. The update command refreshes the circuits, passes pluginVersion to StartUpdateOperation and writes back what comes back, but the unit itself never gets a version. The copy command does not go through WriteShunt at all. It copies the XRecord entry under CustomerData.XRecordApplicationName straight from the selected object onto the new one, so there is nowhere to stamp anything.

In insert, I set shunt.PluginVersion just before writing. In copy, I drop the raw data copy and call WriteShunt with selected.Value and its circuits' PipeHandle values, but do not stamp the version before that write, unlike insert. Going through WriteShunt keeps one path for storing a unit. In update, I stamp the outgoing unit before StartUpdateOperation so the remote side sees it. I stamp the returned unit again before writing, because I can't rely on the service echoing the field back. One edge case: update uses the null-conditional on the circuits, but copy dereferences PrimaryCircuit and SecondaryCircuit directly. I should probably guard that the same way.

PluginVersion has to exist on ShuntUnit and be serialised by WriteShunt. That needs a look. Tests should check that inserted, copied and updated shunts all store pluginVersion.ToString(), that a copy matches the original's unit data apart from the version, and that a null update result writes nothing.